Every script reaches the game manager (and the screen manager) through the long generic form `Singleton<GameManager>.Instance`. It is noisy and repeated everywhere, which makes gameplay and UI code harder to read. The shorter `GameManager.Instance` should be used consistently, with behaviour unchanged.

In this script, `OnEnable` builds `controllerChangedDelegate` and registers it with `player.controllers.AddLastActiveControllerChangedDelegate`. `OnDisable` removes it. The controller-changed handler then reads `GetLastActiveController()` and switches glyphs on its `type`. All three calls go through `Singleton<GameManager>.Instance`. Nothing is broken here. The problem is that this generic spelling appears across many files and hides the one thing that matters, which is the manager being used.

I'll change only how the manager is reached and leave the rest alone. I could cache the manager or the player in a field, but the comment notes that `OnEnable` runs before `Start`. A field filled in `Start` would not exist yet at registration, so a direct access on each call is the safer choice. I still need to check that `GameManager.Instance` resolves to the same object as before, probably through a static the class inherits or exposes. `ScreenManager` needs the same check. The same substitution has to be made in every other caller.

A test should confirm two things: enabling and disabling this component still adds and removes the same delegate, and a controller switch still changes the glyph set.